Some identifiers in the app-specific asset and knob helpers are hard to read and misleading. The speaker-cab icon constants end in a stray "g" (for example assetOneSpeakerCabWhiteg), unlike their neighbours such as assetBypassCabWhite. The named results returned by getKnobConfigurationData (topValInRadians, bottomValInRadians, bottomSemicircleValuesInRadians, repLine1Line2Color) do not describe what the knob controller does with them. Nearby editor code has similar unclear local names. I want these names to say what they mean, so the code is easier to maintain. Behaviour, returned values and asset file names must not change.

The asset-name mapping in this helper is a long chain of equality checks. Each known white icon name maps either to its black variant or to itself, with the retina suffix appended. The one-, two- and four-speaker cab entries are the odd ones out. Their constants end in "Whiteg" and "Blackg", while the bypass cab right below uses assetBypassCabWhite and assetBypassCabBlack. The trailing "g" has no clear meaning. Anyone adding a cab type is likely to copy the wrong pattern or go looking for a constant that does not exist.

getKnobConfigurationData returns a named tuple. Its element names read like internal notes: a top and a bottom value "in radians", a list of "bottom semicircle" values, and a four-float tuple with a colour called repLine1Line2Color. The caller in KnobAssetParamEditorController passes these straight into KnobController.configure. What they stand for there is a minimum and maximum rotation, a set of snap positions, and the dimensions and colour of the value arc. I plan to rename them minRotDeg, maxRotDeg, snapRotDeg and arcDimensions. Before I settle on the "Deg" suffix, I still need to check the values the method returns and what configure expects, so the unit in the name is correct.

I am keeping this a pure rename rather than reshaping the return type into a small class or record. Tuple element names in C# exist only at compile time, so renaming them cannot change values or call order. A new type would add churn across every caller for no behavioural gain. For the constants, only the identifiers change. The string values they hold are used to build asset file names at run time, so those must stay exactly as they are. If the values changed, the icons would fail to resolve.

Renaming the constants means editing their definitions in AppEngineConstants and every other place that references the "g" names. The compiler will catch any I miss. Callers of getKnobConfigurationData that use the old element names will also fail to build until they are updated. In the knob editor controller, I will take the chance to fix a few related names. lastmainGridSize becomes lastMainGridSize, and Item1 becomes knobView. The loop counters also need fixing: knobIndex walks the params, while a separate counter walks the knobs. They become paramIndex and knobIndex respectively. That swap needs care so each index still reads the same collection as before.

Other editor code gets the same treatment while I am there. aTimer and dispatcherTimer become redrawTimer and editModeTimer. indicatorWidth becomes indicatorRadius, since it is passed as a radius to ArcLogic. operativeMovementInY becomes operativeMovement, because it holds the X delta when tracksUpDownInput is false. The table-lookup locals in the DSP conversion become segmentIndex, segmentLow and segmentHigh. None of these renames should touch any logic.

Because the aim is zero behaviour change, tests should pin down outputs rather than structure. For each cab constant, the white-to-black and white-to-white retina mappings should return the same strings as before. getKnobConfigurationData should return identical numbers and colour for a sample of assets and params, including the THR Acoustic branch. Knob layout in the param editor should still configure each knob with the matching param.